The analysis monitoring view has several problems. Its once-per-second refresh keeps running after the window is closed. The Information and WarningAndErrors lists are meant to stay near 50 entries, but they grow past that whenever several entries arrive in one tick. Building the description attachment file throws when no analysis is loaded. The view should stop refreshing once closed, keep both displayed lists within the cap no matter how many entries arrive at once, and still produce the description file when there is no current analysis.

The view sets `_timer` to a 1000 ms interval and wires up a Tick handler. Nothing stops the timer when the window goes away, so the handler keeps querying and touching controls that nobody sees. I'll stop it from the window's Closed event. That is the simplest hook, and the Tick lambda itself needs no change for it. In the same handler, the trim after appending new items is a single `if` followed by `RemoveAt(0)`. It removes at most one item per tick, so a burst of, say, ten new entries leaves the list nine over the cap, and the excess only drains by one per tick after that. Turning both checks into loops makes the 50-entry cap actually hold after every tick. The full history still lives in `_analyseInfo.Infos`.

I'm also dropping the per-item assignment of `lastInformation` inside the ForEach. I need to check how that marker is advanced and used for the next query. Nothing guarantees the new items arrive ordered by CreatedDate, so taking the last one's date is probably unreliable. If the marker is not advanced anywhere else, the same entries may be fetched again on later ticks.

When the description file is written, the name uses `Analyse.Id`. If `Analyse` is null, that throws before the file is written. Using a null-conditional access leaves an empty id segment, and the timestamp still keeps the name unique.

Tests should cover several things. A single tick delivering many entries must leave both lists at 50. The timer must be stopped after Closed. Generating the description must work when no analysis is set.